Nothing checks the magic weapon inside a battle. A player carries a Sword (magic.csv 602001) into stage fights. Its energy bar should start partly full and fill by itself during the fight. Once full, it should light the magic button, and a click should cast the Sword's skill on the enemies. None of this is covered, so the battle HUD's magic bar, its glow and its cast could break unnoticed. I want stage 1-1 to show the whole cycle: the bar fills well within the fight's time, the button glows, and the click spends the bar and visibly damages the wolves.

The existing stage fight tests, such as the main role beside the summoned Archer, prove that roles attack and hit the wolves. None of them touches the magic weapon's energy or the magic button under PlayerIconLayer/Magic in BattleNormalView. The shared login fixture in AnswerGameLoginWithRole syncs the Sword with only its modelId, which probably leaves it at level 0. For a cast I want the level-1 skill 9001_1, so the fixture should sync the Sword at level 1 with its first aptitude of 10, through allExtendAttr keys 2 and 8.

That fixture change spreads to the magic-view tests. The opening Sword now reads "Power: 700" instead of 400. As a whole weapon it also shows a cost row of strengthen materials, "0/100", which logs the coin icon's missing art when the Sword is shown. So the Fan selection no longer adds an error. The upgrade test's own level-2 sync should carry the same aptitude, and its comment should compare against the level-1 power.

For the new test I enter stage 1-1 with the army from ArenaBattleGameTests. I cut physiqueAttack from 300 to 1 so that the main role's blows cannot account for the wolves' loss. Since curLife is a long, attack-1 blows probably take no whole point, and a drop below 400 from the 600 total can be credited to the cast. I also sync power to 30 before challenging, probably so the stage can be entered. I register for the Settle status event to know when the fight ends, and I unregister in a finally block so a failure does not leak the handler into later tests.

The assertions should fix each step. MagicPercent starts at 0.2, the Sword's initial energy, and the magic skill is 9001_1. I step until MagicButton/fx_energy is active, with a 60-step budget. At that point MagicPercent and the bg/Highlight sprite's fillAmount are both 1. UIBattleMgr's rest time is still above 60, which shows the bar fills well inside the 90 s fight.

Before the click the two wolves' life is exactly 600. After UICamera.Click on MagicButton, MagicPercent falls below 1 and the glow goes out. The wolves' combined life then falls under 400. Finally the fight settles within the step budget, and BattleRun.Leave returns the session to the city. The checks use thresholds rather than exact values for the drop, because the energy keeps refilling and the cast's damage is only about 300.